When a flashed image is an exact multiple of 512 bytes, the TFTP transfer ends without the short final block. The client cannot tell the transfer is complete. An empty image sends nothing. Every transfer, including these cases, should end with a block shorter than 512 bytes, as TFTP expects.

Today the send loop runs while bytesToSend is above zero. bytesToSend starts at m_data.Length and shrinks by each block sent. A 1300-byte image goes out as blocks 1, 2 and 3 of 512, 512 and 276 bytes, and the short last block tells the client it is done. For a 1024-byte image the loop stops right after a full block 2. The client keeps waiting for more. An empty image never enters the loop, so nothing is sent and it still counts as a success.

I'll drive the loop by block number instead. It continues while blockNumber is at most m_data.Length / MaxBlockSize + 1. That bound still gives three blocks for 1300 bytes. It adds an empty block 3 for 1024 bytes and sends a single empty block 1 for empty data. I can't just change the condition to bytesToSend >= 0, because that never terminates once bytesToSend sits at zero. The loop body now has to work when bytesToSend is zero. I still need to check that its block-size calculation, copy and acknowledgement handling accept a zero-length payload. Tests should cover an image that is an exact multiple of 512, ending with an empty block, an empty image, and a 1300-byte image that still sends exactly three blocks.